The stage-end checks are duplicated. The late-stage tests and the regular stage tests each assert the same ending on their own: the clear or game-over panel is shown, its picture is set, and its rectangle ad is shown. One shared check should serve both, so any change to what an ending means is made in one place.

LateStageTests has a private static Ended(panel, sprite). It asserts that the panel is shown. It checks that the log has the clearImage or outImage sprite line. It checks that the log has the 300x250 rectangle_CL or rectangle_GO ad line. StageTests does the same steps inline in Cleared and Out, with extra checks between them. The two copies can drift apart. I'm moving Ended into the abstract Play base class as a protected static helper, next to Saw and Shown, which it already uses, so every test class inherits it.

Cleared and Out then call Ended and keep only their own checks: the CLEAR pref and the hidden hintBtn for a clear, the hidden clearPanel for a game-over. The ternaries still treat every panel other than "clearPanel" as the out panel, as they did in the private copy. LateStageTests loses its private copy so the inherited helper is the only one. The assertions themselves stay the same, so the existing tests should pass unchanged.